When the image in a picture box is flipped vertically or horizontally from the editor's context menu, nothing visibly changes under Mono, because libgdiplus does not flip in place an image that was drawn. Both flip commands should work on Mono as they do on Windows.

Right now the "Flip Vertically" handler calls RotateFlip with Rotate180FlipX on MyControl.Image, and "Flip Horizontally" calls it with RotateNoneFlipX. Both change the image object in place. On Mono's libgdiplus, an image that has been drawn is not flipped in place, so the user sees no change. The simplest fix that keeps the existing RotateFlip calls is to replace MyControl.Image with a Clone() of itself first and then flip the copy. Assigning a new object to the Image property should probably also make the control repaint. Building a flipped bitmap by hand with Graphics transforms would work too, but it is more code for the same result. The properties panel still is not refreshed, and the comment needs to say so along with the reason for the copy.

The old image is simply dropped rather than disposed. I still need to check whether anything else holds a reference to it before I consider disposing it. MyControl also has to point at the right box when the menu fires. In SuperPictureBox's selection path, where ItsContextMenu is rebuilt, I am setting MyControl = Me so the handler acts on the selected control. A test should flip a drawn image and check that the pixels are mirrored and that flipping twice gives back the original.